The obstacle speed-up logic in MainController repeats the same two-step pattern in every distance tier: it fetches the VehicleController into a throwaway local, then bumps it. This makes the block noisy and harder to scan. I want it tidied with identical behaviour.

Right now, each of the four distance checks (greater than 100, 200, 300 and 400) declares its own local VehicleController named busSpeed from lastObstacle.GetComponent. It then adds 200, 300, 400 or 500 to obstacleSpeed. The local is used exactly once per block, so it adds a line and a name without adding clarity. The name busSpeed is also misleading, because it holds a controller, not a speed. The checks are independent ifs, not else-ifs, so a large distance triggers several increments. That cumulative effect is part of current behaviour and stays as it is in this cleanup.

I'm inlining the GetComponent call directly into the increment in each block. I could hoist a single lookup above the checks. However, that would run GetComponent even when distance is 100 or less, and it restructures more than this tidy-up needs. Any test should pin down the resulting obstacleSpeed at distances on either side of each threshold. It should show the same values before and after, and that nothing changes at or below 100.